Submitting the scene create or edit form fails validation even when every field the writer fills in is valid. The chapter, book and project a scene belongs to are never posted, so they should not count as errors. Without this, scenes cannot be saved.

On SceneEditViewModel, Chapter, Book and Project are non-nullable reference properties initialised with null!. The summary above them says they are not part of the form and stay null until the handler loads them. In a nullable-enabled project, MVC model validation treats non-nullable reference properties as implicitly required. After binding a post, those three are null, so ModelState probably gets "required" errors under their names, and the post fails even though the user did nothing wrong. Now that SceneService has real GetCreateAsync, GetEditAsync and SaveAsync work behind it, the form will actually be posted, so this starts to matter.

I could make the properties nullable, but the comment says view access before loading is meant to throw, and nullable types would push null checks into every view. I could clear ModelState keys in the handler or turn off implicit required globally, but that is scattered or too broad. Marking each property [ValidateNever] keeps the model's contract. It also stops validation from walking into the Chapter, Book and Project entity graphs. Metrics and the scalar fields are still validated. A test should post a valid scene form and check that ModelState is valid with no entries keyed Chapter, Book or Project. A second test should check that an invalid field still fails.